Some local variable names in this file mislead the reader. In the science nexus ejector transpiler, the index of the instruction that loads the mega-structure type table is called `star`, as if it were a star index. In `FreeAssemblyCrafts`, the free-cycle chance is called `critical`. Anyone auditing these patches has to work out what each value really holds before trusting the logic. The names should say what the values are, and behaviour, including the guard exception and the returned craft counts, must stay exactly as it is.

In the ejector transpiler, `star` is the result of `FindIndex` for the `Ldsfld` of `megaTypesFi`. That is the position of the table load in the instruction list, not a star. The comment above it even describes the pattern as the table load, then the star index, then an element load, so the name clashes with its own comment. The code checks that `code[star + 2]` is `Ldelem_I4` and inserts the call to `EjectorMegaType` at `star + 3`. I'll rename it `tableLoad`. That fits the comment, and the offsets then read as "two after the table load" and "three after the table load".

In `FreeAssemblyCrafts`, `critical` holds `Effects.FreeCycleChance`. It is used in the early-out test (`<= 0`), in the two-material check (`>= 1`), and as the chance argument to `Effects.ExtraCriticalProducts`. `chance` matches both its source and how it is used. The method's own comment already speaks of "a chance of at least 1". I'll leave the callee's name alone. Its "critical" wording probably belongs to that API, and renaming it would reach beyond this method.

These are pure renames. Every comparison, offset, inserted instruction and exception message stays the same. The edge cases are only about missing an occurrence, and the compiler would flag a leftover reference. I'm doing the same kind of cleanup elsewhere in the project: batch delegate fields, a production-start index, crown layers, and vein counts. No new test is needed. Existing checks should still pass, namely that the transpiler finds the same pattern or throws the same message, and that `FreeAssemblyCrafts` returns the same counts for one and two materials at chances below, at and above 1.